After the Outlook calendar import runs, some Outlook COM objects are never released. These are each category read from the namespace, the category collection when reading it throws a COMException, and the event collection walked with GetNext. Held references like these can keep Outlook objects alive after the import is done. That matters for a timeline source that re-imports again and again. Every COM object the import obtains should be released, on both the success and the failure path.

Today the importer fetches the namespace's Categories collection inside a try block and builds one group per category from its Name and Color. It releases the collection only after the loop finishes. If a COMException occurs, the catch swallows it and the collection is never released. Each category item the foreach hands out is never released on any path. Further down, the item loop releases each eventWrapper before moving on with GetNext, and it releases calendarItemsWrapper and folder. But eventsWrapper, the collection the GetNext loop walks, is never released. Each run therefore leaves runtime callable wrappers behind. With periodic re-imports these can pile up and keep Outlook objects referenced.

For the categories, I'm moving the collection variable out of the try so it can be released in a finally block, guarded by a null check. The null check covers the case where the Categories call itself throws before anything was assigned. I'm also releasing each category object at the end of its iteration, once Name and Color have been read and the group added. For the events, I'm releasing eventsWrapper after the loop and before calendarItemsWrapper, keeping the order innermost to outermost. This fits because eventsWrapper is probably derived from the items collection. A test, likely against a fake COM enumeration or by counting releases, should check three things: every category and both collections are released on a normal run, the categories collection is still released when enumeration throws, and the group list is unchanged.